Two screens misbehave. After a purchase, the app should replace the buy page with the creation page for the objet goal and type that were just paid for. Going back from that creation page should return to the main menu, not to the purchase screen. The objet list also shows nothing when it opens with no status filter, even when objets exist. Every objet should appear right away. The UI test suite should cover both cases, and it should not need to wait out an extra pause after the error dialog on the create page.

Today the CreateObjetAfterPayment case in the navigation service calls PopAndNavigateTo(page). The case above it pushes a CreateNewObjetPage built from goal and type, but this one never passes goal and type along. That is probably why the user does not reliably land on the right creation page after paying. I would rather not pop and re-route. I want to remove the top page of the navigation stack, which is the buy page, and then push a CreateNewObjetPage(goal, type) directly. That leaves the page below it, the main menu, as the place "back" goes to.

The ObjetList constructor loads RealmService.Instance.GetAllObjets() into a local variable but only assigns the list view when ObjetChanged fires. Until some change event happens, the list stays empty. Setting listView.ItemsSource to objets in the constructor fixes that.

For tests, the purchase test taps "Expertiser un objet" while the purchase is unpaid. It then pushes CreateObjetAfterPayment with goal 3 and type 0 on the main thread. The assertions check that a CreateNewObjetPage titled Loc.CNO_TitleExpertiser shows, and that back reaches MainMenuPage. In the objet test, after creating two objets, I push a bare ObjetList onto the master-detail Detail navigation and assert "list listView: 2 items". The "wait 3" after dismissing the no-name error in the create test looks unnecessary. I'd drop it and confirm the typing still lands. The credit counts checked afterwards should still be zero, since nothing is actually bought.